The test helper that seeds contacts into a book's file can only give each contact an address and a phone. There is no way to give a seeded contact a category. Import and export tests, such as one that reads an older release's file and checks its contacts, companies and categories, need seeded contacts that carry a category. The helper should accept an optional category per contact without breaking current callers.

Today AddContacts takes strings of the form "zip;city;state;country". For each one it builds a ClassContactView with an id starting at 101. It calls SetAddress with the first four parts and AddPhone, then imports the contact into a ClassContactDB on the book's Contact.xml and saves it. Nothing sets a category, so tests that compare categories after an import or export have no categorised data to start from. I'll treat a fifth semicolon-separated part as the category name. When theParts.Length > 4, I set theContact.theCategory to a new ClassCategory built with that name, with CategorySelected holding that same name. That way the category is both defined and selected.

Adding a separate parameter would break the ParamArray call form. An optional trailing field keeps every existing four-part caller, like "07200;Aubenas;Ardeche;France", unchanged. I'll update the summary comment to describe the extra field. A test should check that a contact seeded with a fifth part keeps that category after it round-trips through the file. It should also check that four-part contacts still get none.